The workspace command context only knows the active page and its selection. The CCTV keyboard and the analog monitor controller have nothing on it to read or set: which entity the commands target, what type it is, and which analog monitor. They need this to drive commands, so the context has to expose it.

Today the command-context interface in Lantedor.Workspace.Commands offers little beyond UpdateContext, which takes the active page and its selection again as what the commands act on. The callers from 054 (the CCTV keyboard and the analog monitor controller) work differently. They pick a camera by its logical id and act on an analog monitor by Guid, without going through any tile selection. So I am adding settable Entity (int, 0 meaning none), EntityType, and Monitor (Guid.Empty meaning none) to the interface. I am also adding EntityChanged and EntityTypeChanged so listeners can react without polling. EntityType needs a using for Lantedor.Synergis.Common.Enumerations, and Guid and EventHandler need System.

Every implementer has to follow. The client host's ClientWorkspace gets backing fields. Its setters return early when the value is unchanged and raise the event only on a real change. Monitor gets no event because no caller has asked for one. Tests should check three things: setting the same Entity twice raises EntityChanged only once, EntityTypeChanged behaves the same way, and Monitor round-trips.